Subscription setup in ManagerListView and several dialog view models assigns each messenger subscription to a throwaway local with a meaningless name (ip1, ip2, disposable1) before adding it to subscribeLists. This clutters the code. The setup should read more simply, with behaviour unchanged.

In ManagerListView, Start subscribes to "msg.game.init.manager.dialog". InitListView subscribes to "msg.game.fire.manager" and "msg.game.add.manager", both routed to AddItem. Each call stores the returned IDisposable in a local like ip3 and then adds it to subscribeLists afterwards. Those locals are never used again. They only add noise, and numbering like ip1/ip2/ip3 across two methods suggests an ordering that isn't there. Passing the Subscribe result straight into subscribeLists.Add removes them. I could instead give the locals descriptive names, but they have no second use, so naming them buys nothing. IdleIncomeDialogViewModel and PromoteDialogViewModel get the same treatment, and other files probably repeat the pattern too.

The order of calls stays the same: subscribe, add, then base.Start(). One thing I am not fixing here: every call to InitListView adds new subscriptions for the fire and add topics. If the dialog is initialised more than once, AddItem may run more than once per message. No new test is needed. Existing behaviour, where each topic's handler runs and its subscription is disposed on teardown, should still hold.